The setters in this namespace have awkward parameter names. setAttribute and setElement take a value named value_Renamed, and Pile's addElement calls its TrackedInfo argument pageCounts even though it accepts any tracked info. These names make call sites and IntelliSense confusing. Parameters should have clear names that describe what they hold, with behavior unchanged.

setAttribute stores a string under a key in _attributes, and setElement stores an object in _elements. Each first creates its table if needed. Both name the stored argument value_Renamed, a suffix whose purpose is unclear and adds only noise. In the other class, addElement appends to _infoTable but names the argument pageCounts, which suggests only page-count data is allowed. The fix is to rename these to value and info and update the single use in each body. C# permits value as an ordinary method parameter name (it is only contextual inside property setters), so no suffix is needed.

This is a pure rename with no change to behavior. Two things still need a look. Any callers that use named arguments (value_Renamed:, pageCounts:) have to be updated, since they would stop compiling. Any generated docs that mention the old names may also need updating. Existing tests should pass unchanged. Worth pinning down: that a null value still reads back as null, and that overwriting an existing key replaces its value.